The quartile factors for outlier cleaning (upper and lower) behave differently depending on the machine's regional settings. The default "1.5" is written with a point, but the settings loader and the data-preparation dialog read these values with the current culture. On a Russian-format system a point value may be rejected or fail to load. On an invariant system a comma value such as "2,5" can be misread. A factor written with either a point or a comma should be accepted everywhere and mean the same number, so forecasts do not change with the number format.

Right now the code that loads settings calls Double.Parse on the tbKvartVerh and tbKvartNiz strings without naming a culture. The fDataPrepea dialog checks the same text boxes with a plain double.TryParse. Both therefore follow the thread culture. Under ru-RU the shipped default "1.5" does not fit the decimal comma and probably fails to parse. Under an invariant culture "2,5" can be taken with the comma as a group separator and become a very different number. The user types the same thing and gets a refusal, a crash, or a silently wrong cleaning threshold, depending on locale.

The code already suggests one option: write the setting in the current culture's format. That breaks as soon as the saved string travels between machines, and the default would still be in one fixed format. I would rather normalise. I replace the comma with a point and parse with CultureInfo.InvariantCulture, using NumberStyles.Float in the dialog so the check and the later load agree. The saved text stays what the user typed, for example "2,5", because the reading is what becomes tolerant. The period fields in the dialog keep their current parsing. Only the two quartile factors are in scope here.

The first test should run the forecast under both ru-RU and the invariant culture, with "1.5", "2,5" and "2.5" as the upper factor. It should expect only the R.Gotovo message and a forecast at cell (2, 27) inside 200 to 250, which shows the factor was read as a sensible number. The culture must be restored in a finally block so other tests are not affected. The dialog test should do the same under ru-RU. It checks that a non-number is still refused with the R.WarningNumber text, and that "2,5" is accepted without a message and saved as typed.

While in this test file I also want to pin down model selection. With CB_BTOpis on, the description in column 33, up to its first comma, names the model kind. A plain trend and a trend-plus-seasonal series should get different automatic kinds, and choosing R.ModelMASes in CBModelFull should override the automatic pick. The ABC test no longer sets cBfullPeriodABC, which it probably does not need. That is worth a check.